The method that rebuilds calculated-field dependency entries, ProcessCalculatedFieldParameters, names its two parameters item1 and item2. That tells a reader nothing. Anyone working on it has to keep checking which one is the owning entity and which is the calculated property, and the method body uses them dozens of times. Please give the parameters names that say what they are and update the XML documentation to match. The method's behaviour, its callers and the dependency entries it records must stay exactly as they are. This is a readability change only.

ProcessCalculatedFieldParameters takes a HierarchyEntityDefinition and a PropertyDefinition, currently named item1 and item2. Those names read like leftovers from unpacking a Tuple, which fits with the CalculatedFieldParameters lists themselves holding Tuple<PropertyDefinition, PropertyDefinition>. The method first removes old entries for the property from the pack-wide list and from the entity's list. It returns early if the field is inactive or marked SysAction.delete. Otherwise it extracts the referenced properties from the expression, walks the model for cross-entity dependencies, and adds paired entries for depth, parent-child and reference joins plus the dependency itself. If a ModelCPMException occurs, it switches the field off and logs.

The problem is that item1 and item2 sit right next to t.Item1 inside the RemoveAll lambdas. A line like "t => t.Item1.Equals(item2)" invites confusion between the tuple's first element and the method's first parameter, which are different kinds of object. Renaming the parameters to entity and calculatedProperty removes that collision, because the tuple's Item1 is always the calculated property. Each Add call then reads as "record on this entity that calculatedProperty depends on X".

I'm doing a plain rename and not restructuring. The duplicated pairs of Add calls, one on entity.CalculatedFieldParameters and one on the pack-wide CalculatedFieldParameters, suggest a small helper. Folding them together would be a structural refactor, though, and I want this change to be trivially reviewable as a no-op. The same goes for the existing log message, which concatenates ToString() with "has an invalid..." and has no separating space. Fixing that would change output text, so it stays as it is. The comments in the body already describe the behaviour correctly, and only the param tags need their name attributes updated.

Callers are unaffected because C# call sites pass arguments positionally. I should still search the project for any named-argument call such as "item2:", which would stop compiling after the rename. This is a private method, so the search is confined to this class and any partial parts of it. The name entity must not shadow a field or property called entity in the class. The lambdas use t, so they don't clash. The foreach uses prop, and the other locals (props, relationships, depthJoinProp, topDepth, baseDepth, parentProp, refProp, inScopeProperty) don't collide with either new name.

Every reference has to move. That covers the Equals checks in both RemoveAll calls, the IsCalculatedFieldActive and sysAction checks, the EntityName and Expression passed to ExtractPropertiesFromExpression, the EntityName comparison, the WalkModelv2 argument, all the Tuple constructions, and the catch block that disables the field and logs. Missing one would be a compile error rather than a silent bug, since item1 and item2 will no longer exist in scope.

Tests, if any exist for this path, should already pin down the behaviour, and they should pass unchanged. Useful cases are re-processing an edited expression without leaving duplicate pairs, an inactive or deleted field ending with no entries, a cross-entity depth dependency producing its join entries plus the dependency, and an invalid expression setting IsCalculatedFieldActive to false. Compilation plus those cases is enough to confirm the change is purely cosmetic.